When browsing an event item's path fails in the background worker, the completion handler crashes because reading the result rethrows the worker's exception. A failed path browse should instead be logged and leave the event item display alone, so the client stays up.

PathLoadingdWorker_RunWorkerCompleted reads e.Result right away and casts it to ObservableCollection<EventFilterDisplayItem>. After that it dispatches the UI update through Application.Current.Dispatcher.BeginInvoke. When the DoWork side throws, BackgroundWorker stores the exception in e.Error, and reading e.Result then rethrows it on the UI thread. This is probably where the crash comes from. Null-checking the cast result does not help, because the throw happens before the cast runs.

I plan to check e.Error first. When it is set, I log it through ApplicationManagement.Log with TraceMasks.Error, passing the message and the exception, and return early without touching e.Result. I also note why in a comment. A bare catch around the whole handler would also hide real faults in the dispatcher code, so I am not doing that. Cancellation (e.Cancelled) would also make e.Result throw, and it probably needs a look too if the worker is ever cancelled. A test should give a worker that throws and confirm that no exception reaches the handler's caller and that one error entry is logged.